The kitchen placement routine is hard to read and maintain in two places. The loop over the groups to insert computes a total width for each kitchen type, and nothing ever uses it. The "add extra kitchen" section picks up to four random accessories and loads their .aco files, but it uses meaningless variable names such as nnn, Gs, acofile99 and acoyolu99. Please clean this up so the code says what it does. Behaviour must not change: the same random selection, the same object loading, and the same error message and early return when an .aco file is missing.

In the loop over EklenecekNesneler up to (int)MutfakType, every pass computes `fark` as the sum of Genislik across the groups. Inside the method body I read, no code reads `fark` afterwards, so the value is dead. It also costs one LINQ enumeration per kitchen type. Sum over a list has no side effects, so deleting that line cannot change placement. I still want to search the rest of the loop body to confirm `fark` is not read further down. If it were, the compiler would flag it once the line is gone.

The accessory block shuffles Aksesuarlar by ordering on Guid.NewGuid() and takes four with Take(4). The existing comment already notes this is fine when the catalogue has fewer than four. For each chosen accessory it sleeps for a second, resolves the .aco path with FindAco under nesneyolu + Uretici, and then either loads the ObjectConstructor and inserts the created Object3D, or shows a MessageBox and returns. I am keeping all of that logic exactly as it is and only renaming. nnn becomes secilenAksesuarlar, the loop variable becomes aksesuar, and acofile99/acoyolu99 become acofile/acoyolu. I considered restructuring the shuffle or removing the redundant initial `new List<Nesne>()`. I am leaving both alone to keep this a pure rename with no risk. I also need to make sure the new names acofile and acoyolu do not clash with other locals in the same method scope. C# rejects a nested local that shadows an enclosing one, so the build will tell me.

No other files need to change. A test, or a manual check, should confirm that running the auto kitchen still inserts the same kinds of groups and at most four accessories. With a catalogue entry whose .aco is missing, the warning should still name the AcoName and NesneType and then stop without inserting later accessories.